The asset job tests only prove that a new asset ends up at the location chosen from a combo box. They never drive the "..." picker windows, including adding a new location from inside its picker. They never check that the boxes show names rather than raw values, or that the asset type's description, model and category appear. They do not check the saved type and condition, editing an existing asset or consumable, or saving a maintenance schedule. Regressions in these screens would go unnoticed. The tests should cover all of these paths.

Today `ListAssets_AddSavesTheAssetAtItsLocation` runs the "AddAsset" job with the seeded location "Yard" and checks two things: the stored location name and a "SAVED frmAssetEdit" line. `ListAssets_AddConsumableSavesItsStockAtTheLocation` checks only that 12 units sit in stock at "Store". Neither test looks at what the editor displays, and neither reaches the picker windows. Both runs pick by setting combo entries directly.

The job runner is moving to the "..." buttons (`btnAssetType`, `btnRegion` and the rest), which open `frmAssetTypeSelect`, `frmLocationSelect` and similar windows. After the picks it prints a "SHOWN" line: the type, region, zone, site and location boxes joined with "|", followed by `lblDescription`, `lblModel` and `lblCategory`. The runner is also gaining "EditAsset" and "EditConsumable" jobs. The tests are where these behaviours get pinned down, so I extend the two existing tests and add two new ones.

For the asset add I switch the location to "Shelf". That location is not among the seeded ones, so the run has to add it through the location picker's Add window, and the stored name proves the new row was picked up. The runner gets the location as a job argument, so one value is enough to exercise that path. I assert the exact SHOWN line "Drill|North|Z1|Depot|Shelf|Cordless drill|D1|Tools". A box that shows an ID instead of a name would break it, and so would a label left blank after picking a type. The description, model and category values come from the test database's seeding, which I should confirm. I also read the saved type and condition back through joins and expect "Drill|Good". Checking the location alone would miss a picker whose choice never reaches the record. The existing version-2 editor part of this test stays as it is.

For the consumable add I assert that no "DIALOG" line appears, so the editor must open without a message box. I use Assert.Equal on the full list of SHOWN lines instead of Contains. The first line must be "SHOWN ", meaning every box is empty when the editor opens. The second line is the filled state at "Store" with the type labels. Using Equal also catches an extra or missing snapshot.

`ListAssets_EditConsumableSavesItsStock` first adds "C-2" at "Yard" with 5 units, edits it to 9, and checks the stock. It then expects exactly "Drill|North|Z1|Depot|Yard" followed by "SHOWN ". The edit form must show names, not keys, and the next new consumable must not inherit C-2's values. That is the stale-state edge case I want covered.

`ListAssets_EditSavesAWeeklyMaintenanceSchedule` uses `m_db.AddAsset("W-1", "Store")` to set up an asset. I need to make sure that helper exists on the database class, or add it there. The test expects the edit form to show "Drill|North|Z1|Depot|Store|Good". It then reads `MaintenanceOccursNoOfWeeks`, `MaintenanceOccursDayOfTheWeek` and `MaintenanceOccursTabSelected` through eaMaintenance and expects "2|1|1": every 2 weeks, Monday, weekly tab. The location, stock and maintenance checks' failure messages include the job output and the logged errors, so a failing run explains itself.